Once the pause menu is opened with Escape, pressing Escape again does not close it. The game sets the time scale to zero when paused, so the short debounce before the next toggle may never elapse, and the player is left stuck in the menu. Escape should reopen toggling after the same short delay whether or not the game is paused.

Right now Update checks `waited` and Escape via GetKey, flips `paused`, clears `waited`, and calls Invoke("Waiting", 0.3f) to re-enable toggling. Invoke runs on scaled time, and the paused branch sets Time.timeScale to 0, so the scheduled Waiting may not fire while paused. The existing comment above the timeScale line already admits this. The result is that unpausing with Escape can break. I could switch to a coroutine with WaitForSecondsRealtime, but a simple real-time timestamp checked in Update fits the existing flag-based shape with less machinery. So I store Time.realtimeSinceStartup in a new field when a toggle happens. At the top of Update, if `waited` is false and at least 0.3 s of real time have passed, I call Waiting.

Because the check runs before the Escape check, a held key re-toggles after 0.3 s, the same as before. Waiting probably only sets `waited` back to true, but I should confirm that. The stale comment about Invoke goes. A test should pause, keep timeScale at 0, advance real time past 0.3 s, and confirm the next Escape unpauses.